Equality on the JSON-wrapper model classes ignores letter case, while GetHashCode hashes case-sensitively. Two wrappers can therefore be equal but land in different hash buckets, which breaks dictionaries and sets. JSON whose string values differ only in case should also count as different. Equals should be case-sensitive so that it agrees with the hash.

Right now, Equals compares the stored _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even say that equal objects may hash differently, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for the data itself, because letter case inside JSON string values is meaningful. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, but that would keep the wrong equality semantics. So I'll switch the comparison to StringComparison.Ordinal and leave the hash alone.

The same pattern appears in many wrapper classes, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch have to be trimmed so that the whitespace and key-order caveats, and in some classes the null-string note, remain. A test should check that two wrappers whose JSON differs only in case are unequal, and that identical text gives equal objects with equal hashes.